Across the product source files, including this one, the import lists are cluttered with namespaces that nothing in the files actually uses: conpack, wire, pist, electrical filter, and similar. This makes dependencies look wider than they are and adds noise when reading or reviewing. I want these unused imports cleaned out, with no change in behaviour.

This file imports LorsaRa.Products.Electrical.Components.Filter, Pist and Wire, plus AlvoNor.Products.Conpacks.BasicConpack. As far as I can tell, nothing in the body refers to types from those namespaces. The remaining imports (Actuator, the HVAC recuperator, fan, filter and unit namespaces, Properties, Specifications) look like the ones actually in use. Other files in these product folders carry the same kind of dead imports. Some are conpack and roof-seal-set namespaces, others are wirings, fan, and unrelated helpers like Specificator or ERI. So I'm doing it as one sweep rather than file by file.

The main risk is ambiguity. The HVAC and Electrical trees both have a Filter namespace. If both are imported, a bare name like Filter-something could resolve differently or become ambiguous. Dropping the electrical one should only narrow lookup, but I still need to check that no type or extension method relied on it. There's no new behaviour to test; the proof is that the solution still compiles cleanly and the existing tests pass unchanged.